OrbControl throws a null reference error in Awake when its `_top` object is not assigned, and the error repeats every frame in Update. Some orbs have no top part. Those orbs should work without errors, just without the glow effects.

Right now Awake assumes `_top` is always set. It reads `SpriteGlowEffect` from it, takes a `Light` from child 0 and a `SpriteRenderer` from child 1, and then deactivates it. An orb set up without a top crashes on the first `_top` access, so none of those fields get assigned. After that, Update calls `OrbColorAnime` whenever `_state == 1`, and that method probably touches `_glowOver` and the other glow fields, so it fails as well. I'll wrap all the `_top`-dependent setup in Awake in one null check, and add a `_glowOver != null` condition in Update so the color animation only runs when the glow objects exist.

I'm guarding at the call site rather than inside `OrbColorAnime`. That keeps the method simple and skips the whole animation in one place. `_glowOver` works as the marker because it is set only when `_top` exists. Other code that uses `_glow`, `_glowOver2` or `_top` still needs a look for the same assumption. One edge case stays open: a `_top` that lacks the expected children still throws from `GetChild`. A test should build an orb with `_top` left null, run Awake, set `_state` to 1, and check that Update raises nothing.